The test comments for restaurant decorating still carry internal tracking labels like "J6" and "J20". Outside the team's old bookkeeping these tags mean nothing to a reader, so they only add noise. The comments should describe the behaviour under test in plain words.

The header comment of these decorating tests opens with "J6:". It then explains the flow: a ClickDecorate* slot opens its Decorate* popup, the item builds for TimeWait hours unless BuyTimeDecorate pays the build off, and UIDecorateControl gives the gift box. The Level 7 tutorial test comment starts with "Level 7 (J20):". Both labels are opaque references that don't help anyone understand what the test pins down. The rest of each comment already says that in full. I'll drop the tags and keep the wording otherwise identical, so "J6:" becomes a sentence starting "Decorating a restaurant…" and "(J20)" simply goes away.

This is comment-only. No test logic, attribute or assertion moves, and no new test is needed. Other test files probably carry the same kind of labels. They should get the same cleanup so the suite reads consistently, which means searching the test project for similar tags.